When LogManager.GetLogger throws while a logger is being set up, the ModifyLogParameter handler stays subscribed. After that it rewrites file parameters for loggers that are not this one. The handler should always be detached once the lookup finishes, whether it succeeds or fails.

Right now the constructor path subscribes HandleModifyLogParameter to LogManager.ModifyLogParameter, calls LogManager.GetLogger(LoggerConfigName), and then unsubscribes. The comment says the handler exists only so that this logger's file parameters get rewritten. If GetLogger throws, the unsubscribe line never runs, and the static event keeps a reference to this instance. Every later logger creation then has its parameters changed by a handler that belongs to a dead object. It also keeps that object alive.

The fix is to move the unsubscribe into a finally block around the GetLogger call, so it runs on both paths. I'm not catching the exception. The caller should still see the failure, and _logger just stays unassigned as it does today. I'll also update the comment to say the handler is detached on failure too.

A test should make GetLogger throw, for example with a bad config name, and then check that a later logger's parameters are not rewritten by this handler.